When the window test gets stuck, its three-minute watchdog calls Application.Exit, and the run can hang anyway: closing the program waits on questions its own forms ask, such as a download still running or the tray, and nothing answers them. The watchdog should always end the run and report where it got stuck.

Today, once ticks passes 360, the watchdog stops the driver and sets QuickEditorForm.NeverNotified to get past the tray question. It then calls Application.Exit. That only covers one dialog. Exit still lets each form handle closing, so any other form that asks something, such as a download still in progress, blocks the exit with no one to answer. The process then hangs instead of failing. Suppressing each question one flag at a time would never be complete. So I end the process with Environment.Exit(1), which skips the forms' closing handlers and gives the runner a non-zero code. Setting NeverNotified is no longer needed.

Because the process dies abruptly, the diagnosis has to go to Console.Error first. That message holds the step, the failure text and every open form's type name and Text, which should show the window blocking the run. A test of the watchdog should pin down that a stuck step ends the process with code 1 and that the message names the step and the open forms.